The scripted host lets `level N` and `challenge N` open anything. It opens indexes past the end of the level or challenge tables, and it opens levels and challenges that the current profile has not unlocked, which the real select screens would never allow. Those runs either break or test states players can't reach.

The host should refuse such requests with a clear message: the valid range, or the lock state. Scripts also need a way to say whether the device's own music is playing, and that setting should start off at every launch.

Right now the scene command only checks that N parses as an integer, and that `level` and `challenge` come with one. After that it loads the scene. `int.TryParse` accepts negatives, so `level -1` or an index beyond `stageData[0].levelData` or `challengeData` goes straight into scene setup. There it probably fails on an array index, far from the command that caused it. Locked content loads the same way. The select screens are what normally stop this, but they stand empty under the host. So the check belongs in the host, just before loading, and not in a scene that scripts bypass.

I'll add a refusal step for `level` and `challenge` only; `menu` and `endless` are untouched. It reads the current profile and first checks 0 ≤ n < count, reporting the range as "N from 0 to count-1". For levels it then asks `GetLevelUnlocked(0, n)` and reports `GetLevelLockState(0, n)` when refused, so stage 0 is the only stage checked. For challenges, `BUY_LOCKED` and `COMING_SOON_LOCKED` count as locked, and any other play state passes. The range check has to come first so the profile arrays are never indexed out of bounds. A refusal goes through the same `Error` path as the usage message.

For music, `UtilPlugin.musicPlaying` is static, so I reset it to false where the host starts up. Otherwise a value set in one run could leak into the next. A `music on|off` command sets it, and any other argument gets a usage error. Separately, the spring scene's wind-sequence vehicle assignment moves into `BeginAssault`, ahead of the base call, where it also resolves the level from `challengeData` for challenges.

Tests should cover:
- an out-of-range index and a negative one, checking the range text
- a locked level, showing its lock state
- a `BUY_LOCKED` challenge
- an unlocked level that still loads
- `music on`/`off` toggling the flag, and a bad argument being rejected
- a fresh start reading false